The helper that creates an annotation MText and returns its extents reads the geometric extents only after the transaction has committed and the text object has been disposed. The frames and circles that callers draw around annotations then depend on a disposed object. The extents should come from the live text so the surrounding shapes are sized correctly.

The method builds an MText, appends it to the current space block table record and adds it to the transaction. It then commits and calls newText.Dispose(). Only after the using blocks close does it return newText.GeometricExtents. By then the managed wrapper is disposed, so the read goes through a dead object. That will probably throw or give unreliable extents, and the callers use those extents to size the frame or circle around the text.

I'll declare an Extents3d before the lock, capture GeometricExtents right after AddNewlyCreatedDBObject while the entity is still open and database-resident, and return that value. I could drop the Dispose instead, but keeping the wrapper alive past commit just moves the problem elsewhere. Copying the value struct is cleaner. The misleading comment has to be rewritten as well. A test should check that the returned extents are non-degenerate and enclose the text's insertion point.